The calibration-date reviewers store the day difference in a variable named `dys`, which reads like a typo and slows anyone reading the overdue logic. Give it a clear, spelled-out name in both reviewers so the code reads cleanly. Behaviour must stay exactly the same.

In the out-of-calibration reviewer, the whole-day gap between `context.CalibrationDueDate` and today from `_machineTimeProvider.GetTodayDate()` is held in `dys`. If that value is above zero, the reviewer returns null. Otherwise it builds an `OutOfCalibrationDateOpinion` with the negated value and `OpinionSeverity.Warning`, so a due date of today is still flagged. The sibling reviewer that issues `CalibrationDateNearOpinion` uses the same `dys` name. There it stays silent for zero or fewer days and for `MaxDueDays` or more. I rename the variable to `days` in both files so they stay consistent. I change nothing else.

This is purely a rename. The comparisons `> 0`, `<= 0` and `>= MaxDueDays` stay as they are. The sign flip on the overdue count stays, and the opinion arguments keep the same order. The variable is local, so no callers are affected. Existing tests should still pass unchanged. They are worth a glance to confirm they still pin the boundaries: due today flagged as overdue with 0, and 1 and `MaxDueDays` - 1 as the edges of the near-due range.